When a match ends, the recorded game length is cleared too early, before results are worked out. Checkpoint-based rankings also drop fractional seconds, so players who finish within the same second tie. Ranking and end-of-match data need the real timing.

The end-of-match routine returns early unless State is XYZ_MatchStarted. Right after that check it resets _server.GameLengthStopwatch, before it disconnects cheaters and before results are calculated. So anything that reads the match length while results or the GameOver data are built probably sees zero. I'll move that reset down to the teardown block, next to GameClock.Stop and Reset, ahead of clearing GameItems and resetting ProjectileManager. Clocks are then cleared together, after everything that might need them. I still need to check what reads GameLengthStopwatch in between.

The checkpoint ranking has a second bug. It builds each result as ((int)player.CheckpointTime) * -1000, which truncates to whole seconds before scaling, so sub-second differences collapse. I'll multiply first and cast after, which keeps millisecond resolution. A test should give two players checkpoint times a fraction of a second apart and check that their ranking values differ and keep that order.